When the timed withdrawal check processes an 'H' order whose status is in the timing no-withdraw set, and no holding matches that order's stock code, trade unit and exchange type, the check crashes with a null reference. It should skip withdrawing such an order and keep processing the rest.

Right now, for an order with EntrustType 'H' whose EntrustStatus is in _timingnoWidthdraw, I look up the holding in _secuHoldList by StockCode, TradeUnit and ExchangeType. I call SingleOrDefault and read RiskFlag straight off the result. When nothing matches, SingleOrDefault returns null, and reading RiskFlag throws. That breaks the whole pass, so the other orders in the loop never get checked.

The fix is to keep the lookup result in a local and require it to be non-null before testing RiskFlag against _timingRiskFlag. A missing holding then means the order is not withdrawn, which is the conservative choice: with no holding I have no risk flag to judge. I am leaving SingleOrDefault as it is, so two matching holdings still throw. I update the comment to say so. A test should check that an 'H' order with no matching holding adds nothing to itemsWithdraw and raises no exception, and that a matching holding whose flag is not in _timingRiskFlag is still withdrawn.